In the external service user data class, the local variables that hold the user record have names that say nothing useful. The read-by-id method calls its single user object `lst`, as if it were a list. The save method calls it `olkl`, whose meaning is unclear. This makes the password and audit-field handling harder to read and review. The variables should carry a name that says they hold a user, in line with the same cleanup in the other data classes. Nothing the methods return or write to the database may change.

Right now `OkuId` builds one `CydaLioDisSerKullaniciCL` called `lst`. It runs a SELECT against CYDALIO_DISSERKULLANICI and, if a row comes back, sets `KayitVarmi` to true. It then copies every column into the object through `SetDegisenler`, using the `GalvarexDb*` converters. The name `lst` suggests a collection, but the method only ever reads `dt.Rows[0]` and returns a single object. In the save method that follows, the same type lives in a variable named `olkl`. That variable is first filled from `OkuId` when `pIslem.Id > 0` and then reassigned from `pIslem`. The password is passed through `SifreOzeti` when it is non-empty. The link, last-user and last-date fields are set, the first-record columns are dropped from the change set, an insert may run, and finally `GetUpdate` executes. Neither name tells a reader that this is a user record.

The fix is a pure rename, and both variables get the same name, `kullanici`. That one name works in both methods because each method holds exactly one user at a time. It also matches the other data classes, where the same cleanup renames `lst` to `hesapDonemi` in the account period class and to `masrafMerkezi` in the cost centre class. I thought about a longer, type-echoing name, but the type is already spelled out in full on the declaration line. A short domain word reads better in the long `SetDegisenler` chains and in the `GalvarexColumn` initialisers.

Every use has to change together: the declaration and return in `OkuId`, and in the save method the declaration, the assignment from `OkuId`, the `KayitVarmi` check, and the assignment from `pIslem`. The password branch, each `SetDegisenler` and `SetDegisenlerKaldir` call, and the `ColValue` entries for FIRMAID, KODU, ADI, SIFRE, VARSAYILANSUBEID and VARSAYILANDEPOID all change too. So do the Id and Kodu updates after the insert, both catch blocks that set `SonucAciklama`, `GetUpdate`, and the final return. The flag `kayitVarmi` stays as it is. So do `pIslem`, `paramIstek`, `pKurumKodu` and the `idr` result. The C# compiler is the main guard here: any missed reference to `lst` or `olkl` fails to build, so a clean build is strong evidence the rename is complete.

I keep this strictly to names. Statement order, the conditions (`dt.Rows.Count > 0`, `pIslem.Id > 0`, the `IsNullOrEmpty` check on `Sifre`), the SQL text, the column names and the error suffix "(CydaLioDisKullaniciCI)" all stay character for character the same. Anything in these methods that might deserve a behavioural change should go in its own separate change, so this one reviews as a mechanical rename. Whitespace also stays as it is, including the trailing spaces on a couple of lines, so the change stays minimal.

One point needs care. `kullanici` is a local in two separate methods, so there is no clash between them. Inside the save method there is already `kayitVarmi`, which differs in spelling, so it does not clash. I should still check that no field, property or parameter in this class is already called `kullanici`, so a local does not shadow something. The `Iptal` method further down probably uses its own locals, and a quick look should confirm the rename does not leak into it.

Existing tests around these methods should pass unchanged, and that is the point. A test for `OkuId` should check two cases. With an existing id, it should return an object with `KayitVarmi` true and the fields filled from the row. With a missing id, it should return a default object with `KayitVarmi` false. For the save path, a test should check that a non-empty password comes back as the output of `SifreOzeti` and not the plain value. It should also check that an exception in the insert or in `GetUpdate` returns the object with `SonucAciklama` ending in the class suffix.